The touch keyboard panel has three faults. A block as wide as the grid or narrower is sometimes rejected because the width check compares the wrong dimension to the column count. Rebuilding the layout leaves the discarded child controls undisposed. Shifted or Ctrl-modified keys lose their special SendKeys code. Layout, cleanup and key sending should all work correctly.

In the placement routine, after SwapPoint normalises the block size for the orientation, the code compares Tailleblock.Y with _Colonne. The column count limits the horizontal extent, so the check should use X. As it stands, a tall narrow block is refused, and a block wider than the grid gets through. When the layout is rebuilt, the loop removes each child from Controls from last to first but never disposes it. The window handles and any resources they hold leak with every rebuild. I am keeping the reverse loop and its comment, and I take a reference to each control before RemoveAt so I can dispose it after detaching.

In the key-to-SendKeys conversion, the modifier prefixes such as "+" are already written from the Shift bit. The switch then masks with KeyCode | Modifiers, so a shifted Back or F5 matches no case. The switch should mask with KeyCode only. For the same reason the F-key branch has to format the masked value, or it prints "F5, Shift" inside the braces. A test should check that Shift+Back gives "+{BS}", that Shift+F5 gives "+{F5}", and that a block exactly _Colonne wide fits while a wider one does not.